In MissileCamera, the constant holding the missile camera viewport's width is called `smoothTime`. Its comment says it is the viewport width, but the name suggests a smoothing duration. This misleads anyone reading or tuning the camera. The name should match what the value does, with no change in behaviour.

The constant `smoothTime` is 0.3f, and its only use in this class is as the width argument when `Start()` builds `showViewport` as a Rect at (0, 0.25f) with height 0.4f. The Korean comment already describes it as the width of the missile camera viewport. The name probably suggests damping for a follow or zoom, so a reader could easily think it controls timing and change it for the wrong reason. I'll rename it to `viewportWidth` and update its one use in `Start()`. The value, the comment and the rest of the setup stay exactly as they are.

The constant is private to the class, so no outside callers need to change. A quick search for any other `smoothTime` use inside the class is still worth doing. This is the same cleanup I'm doing elsewhere: `playerData`→`weaponData`, `intDonate`→`totalDonate`, and the mine-title and floor names. There is no behaviour to test beyond checking that it compiles and the shown viewport is unchanged.